The UI tests that print to PDF each work out for themselves where the virtual printer drops its files and how to find the new ones. The card-printing test and the statement tests duplicate this logic. We want every printing test to detect freshly printed PDFs the same way, so that a change in the output location or the waiting behaviour only has to be made once.

In TwoCardsMadeFromDeedsArePrintedWrittenSignedAndSent I build folderPdf from the Personal special folder plus "PDF". Before clicking drukujTSButton I snapshot its contents, with an empty array if the folder doesn't exist yet. Afterwards I poll every 200 ms, for up to 100 rounds, until at least three new files appear. The statement tests' Drukuj helper does the same snapshot with its own folder string. It then polls for up to 150 rounds, running pdftotext on each new file to find the one containing the expected marker. So the same path logic and the same snapshot-and-diff pattern live in two places, each written slightly differently.

I'm moving this into a shared Wydruki helper. Teraz returns the current file list and should keep the "missing folder means empty" behaviour. Nowy waits for a new file that matches a predicate, and Tekst extracts the text. In this test I only need Teraz, both for the snapshot and inside the existing polling loop. I'm keeping the loop because this test waits for a count (pdf.Length at least 3), not for one matching file. Teraz must tolerate the folder not existing during polling too. The old loop called Directory.GetFiles directly, which would throw there, so this needs a check. The assertion of at least three new PDFs stays unchanged and still pins down one printed sheet per job.